The tongue-firing and tongue-return code in the black-world player keeps a throwaway copy of the tongue's home point, and a few other scripts assign results to locals that are never used. This makes the code noisier than it needs to be and likely produces unused-variable warnings. I want these spots tidied so they read directly, with tongue aiming, clamping, retraction and spawning behaving exactly as they do now.

Right now, when Fire1 is pressed while the tongue is idle, the update code builds copyTongueHome from tongueHome.x and tongueHome.y. It measures the mouse target against that copy and clamps the target to tongueReach along the same direction. The return branch builds the same copy again to compute diffToHome, step toward home by tongueSpeed, and snap to home at the end. Vector2 is a value type, so reading tongueHome already gives a copy. Nothing is protected by building a second one by hand. I'll use tongueHome directly in all four places. This only works cleanly if tongueHome is declared as a Vector2. If it were a Vector3, subtracting it from a Vector2 would be ambiguous, so I need to confirm the declaration before relying on it. I'm not adding a cached field or helper, because that would be more machinery than a direct read.

The same tidy-up fits elsewhere. Both getRelativePosition methods can return the new Vector2 directly instead of going through ret. In GlobalController, the colorballParent and bomb locals are never read, so I can call Instantiate without assigning the result. For tests, I'd check that a click beyond tongueReach still clamps along the same direction, that the tongue still snaps exactly to home, and that it clears tongueIsReaching so it can fire again.